Some loop variables in the opening-geometry and cell-copying code have short names that tell the reader nothing: gzls, gzl, oso, espo and cfghl. Anyone maintaining this Revit add-in has to work out what each one holds by tracing the code. The variables should get descriptive names that say what they are: geometry objects of an opening, solids of an inserted element, and floor or ceiling hole contours. Behavior must stay exactly as it is. This is a readability cleanup that makes later work on this logic less error-prone.

The code takes an inserted element (insobj), gets its geometry, and walks over gopen. A Solid is added straight to soli. A GeometryInstance is unwrapped through GetInstanceGeometry, and any Solid found inside is also added. Then each solid in soli is intersected with contourWall using BooleanOperationsUtils.ExecuteBooleanOperation, and the surface area of the result is checked. Later, when a cell is built from el, the lists of ints in FloorHoles and CeilingHoles are deep-copied into cell.FloorHoles and cell.CeilingHoles. The loop variables here are gzls, gzl, oso, espo and cfghl. It is unclear what these names are meant to say, and none of them describes what the variable holds.

I will give each variable a name based on its role. openingGeomObj is the outer geometry object, openingInstGeomObj is the object inside the instance, insSolid is a collected solid from the inserted element, and floorHole and ceilingHole are the hole contours. I could also pull the solid-collecting step into a helper or use pattern matching instead of the GetType comparisons. I am leaving that alone, because it would change the structure and possibly the matching (the exact type check versus an `is` check). This task should be purely about names.

Each variable is local to its foreach, so renaming is safe as long as I update every use in the loop body. That includes the casts, the Add calls and the argument passed to ExecuteBooleanOperation. I need to confirm that no new name hides or clashes with another local in the enclosing scope, such as soli, contourWall, dif or el. The compiler would reject such a clash anyway. Nothing outside this file should change. No new test is needed. The existing behavior should still hold: the same solids are collected, the same intersections are computed, and the hole lists are copied the same way.